When a dimension line is built from a beam's bottom face, it lands in the wrong place for beams that are moved or rotated from their family's origin. The face has to be taken where the beam actually sits in the model, so dimensions line up with it.

Today the code asks `FaceUtils.GetFacesAll(beamBottom, out Transform firstTransform)` for the beam's faces. It picks the one that `FindFacesByDirectionAndNegate` finds against `vector`, takes its middle point, and builds an unbound line along `FrameHostBottomToTopDirection`. The transform that comes back is never used. If those faces are in the family's own coordinates, both the direction match and the middle point are wrong for any beam that is not at the origin. The line then misses the beam, or the lookup finds nothing, and the surrounding catch hides that. The storage helper that collects center lines is being moved to as-placed geometry for the same reason.

I could apply `firstTransform` to the point, but then I would also have to bring `vector` into symbol space before matching. A single "first" transform may also not hold for every face. Instead I call the overload that takes `Options { ComputeReferences = true }` and a `true` flag. I need to confirm that the flag asks for instance geometry. I then take `.Face` from each result. Beams whose geometry is already in model coordinates should give the same faces as before. A test should dimension a rotated, offset beam and check that the line passes through the bottom face's middle in model coordinates.